The main window's everyday jobs have no tests: picking an instrument, switching between the system log and the reading log, sort order, the date and event-type filters, and key handling. The test helpers can start the window, but not with logs that the program actually reads back from its files. The "last downloaded" dates they write are also fixed rather than tied to today, so date-relative text cannot be checked. I want helpers that set up realistic logged data for two instruments, one old type and one new, so these jobs can be tested end to end.

Right now the Ui module's start-up path writes a settings file with a fixed value, " 46357.5", for each of the 2 * n last-download stamps, and then StartMain shows frmMain. That is enough to open the window, but a fixed OLE date has no relation to today. A label such as "Last downloaded yesterday at …" can only be asserted if the stamp is built from the clock. So I write Str(Now.AddDays(-1).ToOADate) instead, which keeps the same Str formatting as before but always gives yesterday.

For the main-window tests I need logs on disk, not just in memory. If I only filled syslog and result and opened the window, I would be testing the arrays and not the path the user relies on. A new StartWithLogs sets up two instruments in the config, QD-1 as "37-681-01" and QD-2 as "37-999-01", because the two types probably name their event types differently. For each one it fills three syslog entries of types 1, 5 and 7, dated two days ago, yesterday and today, with the hour offset per instrument. It also fills two results, with the second given limhi and limlo values that should make it show as out of limits. It calls SaveSystemLog and SaveResultLog, clears both arrays with Array.Clear, and only then calls StartMain. Anything that appears in the list view was therefore read back from the files. Each resulttype needs Initialize before its consts, temp and misc arrays can be filled. The dates go through the same "dd/MM/yy" and "HH:mm:ss" strings the program uses, with nowtime set alongside so date filtering has a real DateTime to work with.

The tests read the screen as text, so a Rows helper turns the listview items into string arrays, one per row. For keys, the handlers on frmMain are non-public. Rather than widen their access just for tests, a Key helper invokes the named handler through reflection with the form as sender and the given args.

Press currently catches any form that has a button with the right text. That is risky now that tests also drive frmFilter through Later(Of frmFilter): an "OK" meant for a message box could click the filter dialog's OK instead. I restrict Press to forms whose assembly is not frmMain's, which covers message boxes and the VB input box. I also add an optional typed string that goes into the first TextBox found before the click, so input prompts can be answered. To support this, FindButton becomes a special case of a generic Find(Of T) that walks child controls recursively with a predicate.

One edge case is the first-TextBox pick in Press. That works for an input box with a single field, but would choose arbitrarily on a richer external form. Another concerns the comparison inside Find: it is now done through the pick function, so the "&"-stripping for button text has to stay in FindButton's predicate.

While going through instrument handling, I notice that deleting an instrument shifts instrserial and the result arrays down but not instrsoftware. After a delete, the wrong type would then be paired with a serial, so instrsoftware needs to shift with the others. The tests should pin down several things: the type names per instrument type after changing comboSerialNo, the reading-log headers and limit column ("OK" against a fail string), sort order remembered per view, the Today and Between filters including a start time part-way through a day, and the last-download label.